Characters with several skill-ready idle clips always show the same idle pose when a skill is ready, and that repetition looks mechanical. Each time, one of the configured skill-ready idles should be picked at random and used on the character's animator while it is active.

This decorator already handles animator events and holds a list of skill-ready idle clip names, skillReadyIdleClipNames. It offers no way to pick among them, so the controller keeps whatever SkillReadyIdleDefaultClipName it already has. I want a random index (or -1 when the list is null or empty), a step that turns that index into a stored clip name (null for -1), and a step that pushes the stored name to the controller's SkillReadyIdleDefaultClipName. That last step runs only when a name exists and the controller and its Animator exist and Animator.Active is true. Splitting choosing from applying means a pick made while the animator is inactive can be kept and applied later.

To read the controller I need a protected getter on the base class's CharacterAnimationController property, which today has only a setter. Where these helpers get called, probably from the event handler, still needs checking. Tests should pin down that an empty or null list yields -1 and no change, and that an inactive animator or missing controller leaves the default untouched.